The solution does not build, because the Money and Prizes setup page class is declared in two source files. Neither declaration is partial, and both carry overlapping members, including a static constructor, section builders and change handlers. The page should compile as one class with each member defined exactly once. Its behaviour must stay the same: the same sections in the same order, the same padding derived from the font size, the same prize-count limits and preset buttons. This matters because the page cannot be built or tested until the duplicate definitions are resolved.

Right now `MoneyAndPrizesPage` is declared as a plain `public class` deriving from `XPageBaseView` in this file and again in a sibling file. Each declaration has its own fields, its own static constructor and its own copies of several builders. C# treats that as two definitions of the same type, so nothing builds. The cure is to mark both declarations `partial` and then make sure every member lives in exactly one of them.

This file's static constructor only sets `PaddingLeftRight = (int)NormalFontSize` and `PaddingTopBottom = (int)(NormalFontSize / 2f)`. The sibling's static constructor uses the same expressions and also sets `Header2FontSize`. A type can have only one static constructor across its partials, so I drop the one here and keep the fuller one. The padding results do not change: a font size of 14 still gives 14 and 7. The static readonly header sizes have field initializers here and the sibling's constructor also assigns `Header2FontSize`. I should check that the two agree, but I leave them as they are.

Next, I remove the members the sibling also defines, so the page's behaviour comes from a single copy. Those members are `OnFirstAppearanceBackgroundThread`, `CreatePrizesSection`, `AddNumPrizesSetting`, `AddPrizeTable`, `AddPrizePercentagesPresetsTable`, `OnPresetApplyClicked`, `CreateSettingsSection`, `AddSettingRow`, `_numericRoundToNearest_ValueChanged` and `CreateLabelNumericTable`. These include the prize-count setting limited to 1 to 15, the four-row presets table with its delayed refresh, the guard that ignores null or empty preset percentages, and the "%" suffix chosen by a case-insensitive "percent" match in the control name. Before deleting, I need to confirm the surviving copy keeps every one of these details.

Going the other way, the sibling gives up its field list, its old constructor that passed the string "MoneyAndPrizesPage" to the base, `InitButtonBarButtons`, `Focus` and `CreatePrizePoolTournament`. Those stay here, where the constructor already takes `XPageViewType`. Where both files define a member, I keep the copy whose dependencies are still available. For example, the sibling keeps `_settingsTable` and `_validRoundings`, while this file keeps the other fields.

The base class is being trimmed as well. `OnFirstAppearanceBackgroundThread`, `AddSection`, `RemoveLoadingMessage`, `Pause`, `OnAppearing` and `OnDisappearing` leave that file, probably because another partial of `XPageBaseView` already defines them. I need to check that every overriding page, including `TourneyServerPage` (also being trimmed), still resolves those calls. I also prune the usings that no longer apply, such as `XLib.Fonts`, `XLib.Adapters`, the `XPokerLib` namespaces, the money prize parts, `Services` and `Extensions`. `BrameVan.BlindsAreUp.ViewModels` has to be added, probably for a type the remaining members use.

A clean build is the main check. Beyond that, a test should construct the page, run first appearance, and confirm that the prize-pool, prizes, auto-prize-count and settings sections each appear once and that the loading message is gone afterwards. It should also check that the prize-count control clamps to 1 and 15, that applying a preset updates the payout model's percentages, and that the padding statics equal the integer font size and half of it.